Several identifiers across the GISXDE model, config, workspace and action code are misspelled. Examples include the WrtieToXml method on GDEElement, the m_XmlWorkpace field, the ELementAttrTarget and ShapfileNodeName config constants, the GDEWorksapces property, and the RetreiveLevel and RetreivePropertyXpath helpers. The typos make the code harder to search and read, and they invite new misspellings when people copy them. I want every one of these names spelled correctly, with every reference updated to match. Behaviour, the XML output and the configuration strings such as "Target" and "SHAPEFILE_WORKSPACE" must stay exactly as they are.

In GDEElement, the backing field m_XmlWorkpace sits behind the correctly named XmlWorkspace property. The public method WrtieToXml takes a StreamWriter passed as object and recurses into child elements by calling WrtieToXml again. The XML doc on WSXPathNavigator refers to the method by the same misspelling. The attribute loop compares the lowercased attribute name against GXDEConstants.ConfigXmlSchema.ELementAttrTarget, so renaming that constant to ElementAttrTarget in the config class forces this comparison to change with it. ShapfileNodeName and its use in the workspace node dispatch work the same way, as do GDEWorksapces, RetreiveLevel and the two RetreivePropertyXpath overloads along with the GDEAction static they forward to.

This is a pure rename, so I make each change together with all its callers rather than leaving misspelled aliases behind. Aliases would keep two names alive, and the whole point is to get rid of the bad ones. The string values stay identical: "Target" and "SHAPEFILE_WORKSPACE" are what real config files contain, so only the C# identifiers change. The recursive call inside WriteToXml has to be renamed along with the method itself. The doc comment gets corrected too, so the text keeps matching the code.

WriteToXml and GDEWorkspaces are public, so any caller outside these files will break at compile time. GDEWorkspaces may also be bound by name somewhere, and any caller that passes WriteToXml as an object-taking delegate, perhaps as a thread start, still needs a look. A project-wide search for each old spelling should come back empty. No test needs new assertions. The existing export path should produce byte-identical XML, and the Target attribute and shapefile workspace detection should still work against an unchanged config file.